Skill effects that fly from caster to target, such as the fireball, do not reliably play from the pooled attack-effect objects. An object created without the prefab has only a bare sprite. A borrowed object is never readied for flying. The spell-shield display also starts before it is initialised. Casts should visibly fly, hit where the target stands, and end.

Today the attack-effect pool hands out either an object from the effect prefab or, in the other branch, a new GameObject with nothing but a tk2dSprite. The fallback has no renderer, material or fly driver, so the flying display has nothing to drive it. Neither kind of object gets its DisplayEffectMapFly initialised when it is activated. The magic-shield path builds a DisplayEffectMoFaDun and calls start() without TheInit(), probably leaving its state unset.

I will make the fallback match what the prefab holds: a MeshRenderer with an Unlit/Transparent material and a DisplayEffectMapFly wired to the sprite. After SetActive, I will call Init on the driver, but only when it and its sprite exist, so objects without one are left as they are. I will also call TheInit before start on the shield. A test should cast a fireball and pin down three things: it reaches the target's position, it completes, and its object is handed back inactive.